The mock server never shows a player that someone visited their board. A new player logs in with no news, the train offers no revenge list, and a revenge travel goes nowhere in particular. So the news feed and the train's revenge trip (D7 and D1) can only be checked through narrow model and server-call tests, not the way a player meets them. What is wanted: after logging in, the player sees news of a visit by a mock player, the news button shows that visitor and marks the news read, and the train's revenge list holds the same visitor. Choosing that visitor takes the player to the visitor's board.

Right now D7 and D1 are covered only by unit-style tests in this test class. NewsAreUnreadUntilReadAndNewerNewsCountAgain binds NewsNotificationsModel by hand, feeds it hand-made BaseNewsItem lists, and checks NewNewsCount and GetUnreadNews. GoToBoardPutsThePlayerAtTheTrainStationOfTheOtherBoard calls MockGoToBoard with a random travel and checks that the tile links to an Airport building. Neither test runs through the game. The mock login sends no news, and the airport throw fills RandomDestination but not RevengeList, so the real UI path has nothing to show. That is the actual gap.

I'll make the mock server own visit data. I'll add a partial MockServer that lazily seeds the saved player's RevengeList with the first mock player and saves it. The login's News will then hold a BoardUnderAttackNewsItem per visitor, stamped with the current time. The airport response will carry RevengeList as well. For the travel itself, I'll add MockGoToRevengeBoard and route the GO_TO_OTHER_BOARD endpoint to it. It falls back to MockGoToBoard unless the type is Revenge and RevengeIndex is set, and otherwise builds a MinglePlayer for the chosen visitor over the player's resources. I chose not to modify MockGoToBoard itself, because other callers rely on its random-travel behaviour.

Once that is in place, a scene-level test in the other test class covers both behaviours. It checks the visit news, that NewNewsCount drops to 0 after opening the news list, and the "Visited your board" text. It then throws onto the airport, reads the revenge list item, clicks it, and checks that the board sign and IBoardModel.BoardOwner name the visitor. That makes the two narrow tests here redundant, so I'll remove them, and with them the News helper and the usings that only they needed: BoardKings.Building, BoardKings.Mingleboard.Data, BoardKings.News and DataObjects.Player.Data.News. The remaining tests (invite, popup, steal) are untouched.

There are a couple of edge cases. The timestamp is "now", so on every login the news are newer than the last read time and show as unread again. The new test depends on that being unread at start, but I should check whether it annoys anything else. RevengeIndex beyond the list would throw, but the UI only offers indices from the list. The nuance I lose by dropping the unit test is checking that older news stay read while newer ones count again. I accept that, since the model logic itself is not changing here.